Several host-driven test classes each build their own slot-1 save text and their own "drag back and release" input script. The spell tests do both inline. The copies have drifted: some write lives and coins and some don't. The spell tests also format the hold time with the machine's current culture, which can turn "0.3" into "0,3" on some locales and break the script. I want the spell tests to use the same shared save and drag helpers as the other suites, so a change to the save format or to the drag gesture is made in one place.

Today the `Level` helper in the spell tests makes a fresh prefs file with `HostRunner.NewPrefsFile()` and writes the save text itself through `File.WriteAllText`. That text is a slot-1 save at level 13, with arcanebolt plus the equipped spells owned and the given string equipped. The class also has a private `Drag(int x, int y, double hold)`. It builds "down 320 400 / move x y / wait hold / up" by string concatenation. Two tests use it: `EachElementActsInALevelThenCoolsDownAndHandsBackTheBolt` for one bolt, and `ChargeSweetSpotFlamethrowerStormAndAvalanche` for the charge sweep.

The same two pieces are copied in the shop, window, level, new-game, bonus and boss tests. Each copy differs a little. The spell copy leaves out `Slot1_Lives` and `Slot1_Coins`, while the shop and window copies write them. The level and new-game drag copies concatenate a `double` hold, which formats with the current culture. Under a comma-decimal locale, "wait 0,3" would reach the host, and that is a quiet way for these tests to fail.

I'm moving both pieces into `HostRunner`. `SaveInSlot1(level, owned, equipped, lives = 10, coins = 0, prefsFile = null)` always writes all six keys. `Drag(double x, double y, double hold)` formats with `CultureInfo.InvariantCulture`. I'm not keeping a local wrapper in the spell tests like `LevelTests.Shot` does. The spell tests pass explicit coordinates and holds, so calling `HostRunner.Drag` directly reads just as well and leaves nothing to drift. The `int` arguments at the call sites convert to `double` implicitly. Whole numbers like 395 still format as "395", so the script the host sees should not change for these tests. Once `Level` no longer touches `File`, the `System.IO` import goes.

One real edge case is that the spell-test save now carries explicit lives 10 and coins 0, where before those keys were absent. These are probably the values `PlayerPrefsManager` falls back to anyway, but I should confirm the host's defaults match. Otherwise a test that depends on starting coins or lives could shift. The owned string stays "arcanebolt," plus the equipped list, so a blank equipped slot still yields an empty entry in both owned and equipped, as before.

The other suites change the same way. `ShopTests` drops its `Save` constant and passes 10 lives and 450 coins. `WindowTests.Prefs` forwards its file, lives and 150 coins. Also, the long tutorial-1 lead-in that bonus, boss, shop and level tests each spelled out becomes a shared `ToLevelOne(debug)` built on the new `Drag`. Those constants have to become `static readonly` because they are no longer compile-time strings. The bonus lead-in ended its last tap with "wait 2" instead of "wait 1", so it appends an extra "wait 1" to keep its timing.

No new assertions are needed. The existing spell tests should pass unchanged, which shows the save and the drag script are equivalent to what they replaced. What they pin down is that the bolt from `Drag(395, 125, 0.3)` and the charge-sweep holds of 0.2 to 1.1 land and charge as before. Running the suite once under a comma-decimal culture would be the direct check that the hold times now reach the host with a dot.